Heat applied by fire and by laser beams can make cells read as suddenly ice-cold. Each hit adds a fixed amount to a cell's 16-bit heatmap value, with no upper bound. When a cell that is already very hot keeps taking heat, the value wraps past the top of the short range and becomes a large negative number. Freezing and ignition logic then acts on that bogus reading. Repeated heating should instead leave an already-hot cell at the highest temperature it can represent, so sustained fire and lasers behave the way players expect.

In the fire-spreading block, the heat is added the same way for every state: solid or static, liquid, and gas all take `heatmapValue + HEAT_INCREASE`, cast to short. The laser path works the same way, except the amount depends on state: `HEAT_INCREASE_LAVA` for solid and static, `HEAT_INCREASE_WATER` for liquid, and `HEAT_INCREASE_OTHER` for gas. The addition is done in int and then cast with `(short)`. That cast truncates, so any sum above short.MaxValue wraps to a negative value. A laser held on one cell, or a fire burning for a long time, can push a cell there, and the cell then flips from hottest to coldest in one tick.

The fix is to replace the wrapping cast with saturating addition. I'm routing all six sites through a small `ShortMath.Add(short, short)` helper that clamps the result to short.MinValue and short.MaxValue. I could write a Math.Clamp inline at each call, but the same pattern probably exists elsewhere in the simulation, for cooling and for heat diffusion. A named helper keeps the clamp consistent and makes the next sites easy to convert. The helper lives in its own file and has to be added alongside this one.

The increase constants are cast to short at the call site. That is only correct if each constant fits in a short; I need to check their declarations. Clamping at the minimum matters too, in case some constant is ever negative. The helper should handle both ends symmetrically by computing in int and then clamping. I also want to check whether other places outside these blocks use the same `(short)(a + b)` form on the heatmap. Cooling code subtracting past short.MinValue would have the mirror bug and would need the same treatment, probably with a matching subtract helper.

Tests should cover the helper directly. Adding to short.MaxValue, or to any value close enough that the sum overshoots, must return short.MaxValue. Adding a negative amount near short.MinValue must return short.MinValue. Sums that stay in range must be unchanged. An integration check would heat a single cell with the laser for many ticks and assert that its heatmap value never decreases and ends at short.MaxValue.